Notifications for new qualification, work-history and search-warrant records never go out. Neither the e-mail nor the SMS is sent, even when an address and mobile number are set up for the record's table and entry. The lookup results need to reach the send logic so that each configured channel actually notifies. An empty result should still skip that channel, as it does now.

Each handler starts `Email` and `Mobile` as empty strings and awaits `GetEmailSmsAddress(tableName, entryId, Email, Mobile)`. It then gates the e-mail on `Email != ""` and the SMS on the mobile value. The strings are passed by value, so anything the lookup finds never comes back to the caller. Both locals stay empty, and every send branch is skipped. An async method cannot take `ref` or `out` parameters, so I can't fix it that way. Instead, the helper should return the pair, and each caller should deconstruct it with `(Email, Mobile) = await GetEmailSmsAddress(...)`. I keep the existing argument list so the call shape barely moves. The helper's own signature and body still need a look to make sure it really returns the found values.

The same pattern shows up in many other service models: correspondence, courses, bank reconciling, loans, title-document processing and more. Every call site needs the same assignment, or those handlers stay silent too. An empty lookup result should still skip that channel. The search-warrant `NotificationChannel` filter that sits after the lookup is not part of this fix. A test should check two cases. A record whose table has a configured address should trigger an e-mail. A record with nothing configured should send nothing.